On mountain levels the falling rocks do not act as a real hazard. The hillsides are plain upright boxes, so a spawned rock has no slope to roll down onto the road. The only rock test drops a stone next to the car by hand. A spawned rock should roll off the hillside into the car's lane ahead of it, come toward the car, and bounce over it. That should count as an avoided rock and give a score bonus.

Right now each mountain hillside is a 12×20×50 box at x ±30, centred 10 up. It is a flat-topped block, not a slope, so a rock that spawns there has nothing to roll down. The existing test in RaceJobs gets around this. It waits for a "Rock" to become active, then puts a "Stone" at the player's x and checks that C.Stat.HitRock goes up. That test never shows that a spawned rock reaches the road. I am rebuilding each hill as a box rotated 45°, running from 48 up at x ±38 down to a ledge 24 up at x ±14. The spawn logic and the rock's lane targeting and bounce probably also need changes in other files, and I still need to check those.

The test should follow the spawned rock itself. It should check that exactly one rock is active and that it starts at |x| = 30. Once the rock is below y 3, it should sit in the car's lane, RoadManager.Ways[C.Way], and be ahead of the player. It should then move toward the car, with z decreasing. When it deactivates, C.Stat.AvoidRock should go up by one and Me.score should rise by at least 2000. Engine.Errors must stay empty.